SyncPrimary and SyncSecondary poll in a loop until the client group is ready: no subscribers left, or marked completed. When it is not ready yet, each pass waits 200 ms while still holding the write lock. The threads that need that lock to change the state are blocked, so the handoff is slowed or stalled. The polling should wait without holding the lock.

Both methods loop forever. Each pass tries to take a write lock, logs and retries if that fails, then checks the ClientGroup. In SyncPrimary the check is whether GetSubscribers().Count is non-zero. In SyncSecondary it is whether isCompleted is false. On the "not ready" path the code calls Thread.Sleep(200) and then continue, inside the try. The finally that releases the lock only runs after that sleep, so every wait on that path happens with the write lock held. The other side needs the lock to unsubscribe or to set isCompleted, so it spends most of each interval blocked. That defeats the point of polling.

I want the sleep to run after the finally. Making it the iterator of a for (; ; Thread.Sleep(200)) loop does this cleanly. Every continue sleeps once, after the lock is released. Successful passes leave by return or break and skip the iterator, so no wait is added on success. The lock-acquire failure path also continues, so it still waits 200 ms, with no lock held, as before. I could instead release the lock by hand before sleeping, but that would duplicate the finally's work and risk a double release. A comment on each loop says why the sleep sits there.

A test should hold SyncSecondary on an incomplete group. It should check that another thread can take the write lock and set isCompleted without waiting out a whole sleep. A matching case for SyncPrimary should do the same while a subscriber unsubscribes.